The daily bonus (version 2) dice window no longer builds. Its sound calls pass arguments by names such as isInterruptOther and _isLoop, and the shared AudioCtrlManager does not declare parameters with those names. The whole project fails to compile because of it.

The window's sounds should play exactly as intended. The roll and firework sounds loop, and every other cue plays once. The window's audio sequence should also include the touch sound, so that its numbering stays aligned with the clip list. This matters because the broken build blocks all other audio work.

The window drives all of its audio through m_AudioCtrlManager.PlaySound, with an AUDIO_SEQUENCE value cast to int. Every call names its arguments. The interrupt flag goes in as isInterruptOther: true, and ROLL and FIREWORK also pass _isLoop: true. The AudioCtrlManager overloads I can see take an int index and a bool called play, with loop appearing only in the string overload and in the longer form that also takes volume and pitch. Neither isInterruptOther nor _isLoop matches a parameter name, so C# rejects every one of these calls. The call sites were probably written against a different manager's signature.

I could rename the parameters on AudioCtrlManager to match. But that manager is shared, and its other callers use play and loop. The cleaner fix is to make this window speak the manager's real signature. I will pass the values by position: (int)AUDIO_SEQUENCE.X with true for one-shot cues, and an extra true for the looping ROLL and FIREWORK. The second argument lands on play, and true there means "play". That is what the old interrupt flag effectively asked for.

The three-argument form needs a check. I still have to confirm that AudioCtrlManager has an (int, bool, bool) overload whose third bool is loop. If it doesn't, the looping calls will either fail to compile or bind to something unexpected.

Alongside this, the manager is getting defaults on the play parameter, such as PlaySound(int index, bool play = true). Another audio manager in the project is getting similar defaults, and the scratch lottery calls now cast their enum to int. So the single-bool calls here could drop the true. I am keeping it explicit so that each call reads the same as the looping ones and does not depend on the default.

AUDIO_SEQUENCE currently ends at FIREWORK, and the window's clip list probably has a touch clip after it. I will append TOUCH after FIREWORK rather than inserting it anywhere else. Appending leaves the integer value of every existing member unchanged, so ROLL, BIGWIN and the others keep mapping to the same clips. The prefab's clip ordering should still be checked to confirm that the touch clip really sits at that position.

The behaviour has to stay exactly as before. ROLL starts looping when shaking begins, on both the normal path and the gold-type path. It is paused before ROLLEND plays, which only happens when m_bIsReadyHand is false. RESULT2 or RESULT1 is chosen by m_bIsReadyHand. Triples play BIGWIN once and start FIREWORK looping, and the other path plays WIN. DICEBTNCLICK fires once, guarded by m_bIsClickDiceBtn. None of this branching should move.

A test should first pin down that the project compiles. Beyond that, it should show that ROLL and FIREWORK start with looping enabled on their sources, and that the remaining cues do not loop. After a non-ready-hand result, ROLL should be paused and ROLLEND should play. Finally, the index of each existing AUDIO_SEQUENCE member should be unchanged now that TOUCH has been added.